The helper that runs an action and waits up to 30 seconds for a DomainTestManager to reach a given test state lives privately inside the live test fixture. Other domain test fixtures need the same wait, and copying it into each one invites drift.

Right now LiveTestTests has a private static WaitFor. It subscribes to TestStateChanged, sets a ManualResetEventSlim when the wanted DomainTestState arrives, and runs the action. It then asserts that the event is reached within 30 seconds and unsubscribes. Only that fixture can call it. LiveTestTests already derives from DomainFixture, so the natural home is the base class as a protected static method. Duplicating it elsewhere or adding a separate helper class would add another place to keep in sync.

I move the body unchanged into DomainFixture, add a using for System.Threading there, and give it a summary comment. Then I delete the copy here. The calls in LiveTestTests should resolve to the inherited method without edits. The file's own System.Threading using may become unneeded, but that still needs a look. The behaviour stays the same, including the handler not being removed when the assertion fails. The existing live test passing is the check.